Getting the description of an enum value throws a NullReferenceException when the value is a combination of flags or a number that no member defines. The helper should not crash for such values. It should fall back to the value's ToString text as the description.

Right now the helper takes value.ToString() as the default description. It passes that string to GetField and calls GetCustomAttributes on the result without checking it. For a single named member, ToString returns the member name, so the lookup finds the field. For combined flags such as "A, B", or for an undefined number like "7", no field has that name. GetField returns null, and the chained call throws. The existing comment already describes this failure.

I'll split the lookup. I'll store the FieldInfo, and when it is null I'll treat the attribute array as null. The existing check that the attributes are non-null and non-empty then skips the override, and the ToString text is kept. I'm not trying to build a combined description from each flag's attribute. That would change the output format. The simpler fallback matches what the helper already does for members that have no attribute. I may need a using for System.Reflection if the file doesn't already have one. Tests should cover three cases: a combined flags value and an undefined numeric value both return their ToString text without throwing, and a decorated member still returns its attribute's Description.